The shared test helper that takes a new player to the lobby does not fully reset the game's statics between tests, and it leaves the lobby's greeting open. That greeting is the day's stamp, the notices and the mail (J59, J60, J62). The lock count and the notices-shown flag carry over from earlier tests, so each lobby test class must repeat the reset and close the greeting itself. The helper should reset everything a fresh launch would and close the greeting as a tap does. Tests that examine the greeting still need a way to find it open.

Today Fresh() resets the queue of new heroes, clearing NewCharacterManager's newCharList, but nothing else. The lobby tests keep their own Launch() helper. It calls Locker.Release() 100 times and sets NoticeManager.showNoti to false. They call it from Dispose, Init, Lobby and three of the J-tests (J59, J60, J62). This matters because the stamp's reward holds the lock for seconds and can outlast a test. It also matters because showNoti decides whether the notices appear. Every later test that uses Play depends on someone having run Launch(). Fresh() is where a new process is already imitated, so I am moving that reset into it and dropping Launch() from the lobby tests altogether.

Closing the greeting also lives only in the lobby tests' own Lobby(). It waits for the stamp popup, for the locker object to be gone and for the mail popup. Then it closes the stamp, closes the notice list if one is there, confirms the mail, and runs three frames. Any other test that wants a usable lobby would have to copy this. I am moving it into Play.Lobby behind an optional greeted parameter that defaults to true. The three tests that inspect the greeting (J62, J59, J60) pass false and get the lobby with everything still open. Play.Lobby checks the lock by looking for the "(dont destroy) locker" GameObject, so it does not need the test class's Locked property. It finds popups with a private FindObjectOfType helper.

The notice list is closed only if present, because showNoti may make it absent. Tests should pin down three things. J59, J60 and J62 still see their popups with greeted false. The other lobby tests start with the greeting closed. A lock left by an earlier test no longer blocks the next one.